Saving a new room on a provisional booking goes wrong: its room ID is not set yet, but the save still binds a value for it that is not a proper database NULL. New rooms should save cleanly. Existing rooms should still update by their ID.

The room save builds either an INSERT or an UPDATE and binds @RoomID on both paths, even though the INSERT text never uses it. The value comes from SdlDB.SQLSetIdStr(RoomID), which is typed as SqlDbType.Int. For a new room the ID is unset. SQLSetIdStr probably renders that as a SQL literal string rather than a parameter value. SqlClient sends every bound parameter, so even the unused one has to convert to Int, and that probably breaks the insert. The new guest and extra helpers already bind their room and booking IDs through SdlDB.SQLSetIdParm, which turns an unset ID into NULL, so I'll use that here for consistency.

I could drop the parameter on the INSERT path instead. Binding NULL keeps a single binding block for both paths. I'm leaving @BookingID, @ProductID and @VenueID as they are, though they may deserve the same look later. A test should save a brand-new room with RoomID unset and check that it inserts. A second test should update an existing room and check that the row matched by RoomID changes.